The EtherNetIP download code no longer builds against the rest of the project. The call that returns the CPU data-exchange table lengths now reports them under different field names, and the out-parameter type for the remote-station connection list has changed. Inside the download methods, the per-table data-exchange download and the per-station LC-module setup are probably called but have no definition. Until this is fixed, EtherNetIP configuration cannot be downloaded to CPUs or remote stations at all. The download behaviour itself should stay as it was.

Right now the CPU data-exchange download asks `logic.GetCpuEipDataExchangeTableLength(eipOnlineInfo.Version != 0)` for three sizes and reads them as `dataExchangeInfoRowLength`, `dataExchangeInfoLength` and `connectionTableLength`. The call now returns a result with those three values named `cFG_DATA_LENGTH`, `tOTAL_LENGTH` and `cONN_PARA_SIZE`. The naming style is unclear, but I only need to map each one across: row length, total length, and connection-parameter size as a `ushort`. The version flag stays as it is and is still passed the same way. Likewise, `GetAsRtuBusinessLogic` apparently no longer hands back a `List<ConnectionInfo>`. Declaring the out variable with `var` lets the caller follow whatever type it now produces. I should still check that the later uses of `atuConnectionList` only rely on members the new type has.

The larger gap is the two missing helpers. One packs a table and downloads it for a given slave. The other sets up the LC modules of one remote station. Both depend on state in the enclosing methods. The table download needs `cpuMainModuleBase` and `isOnlineDownload` plus the tag raw data. The LC setup needs `atuConnectionList` and `isFirstTime`. So I'll write them as local functions at the end of the methods that use them. Private methods would need all of that context threaded through their parameters, for no real gain.

For the table download, the row cap is the maximum connection count read from the EDS info through `EdsReader.GetMaxConnection`. The earlier CPU path uses `eipOnlineInfo.MaxConnection` instead. That difference is worth a second look but isn't mine to change here. If packing fails, its `ErrorMessage` is returned. If `DownloadCpuEipDataExchangeData` returns false, `logic.LastErrorMessage` is returned. Otherwise the result is OK with an empty string. Progress and the cancel flag are passed straight through, so the download can still report progress and be cancelled midway.

The LC-module helper just forwards to `ConfigureLcModules` and passes the not-ready flag by ref so the caller sees it. The message list parameter is declared `ref`, presumably to match existing call sites. The list itself is passed on unchanged, so messages added inside still land in the caller's list. I need to confirm that `ConfigureLcModules` takes its arguments in exactly this order.

A test should cover the three results of the table download: a pack failure surfaces the pack message, a rejected download surfaces the business logic's last error, and success yields an empty string. It should also check that the connection table length read from the lengths call is the renamed connection-parameter size, and that the not-ready flag set during LC configuration comes back out through the remote-station download.